In the title screen's extras (omake) picture viewer, the local strings that hold a picture's resource path are named selectNum2, selectNum3 and selectNum4. The names look like variants of the selected index selectNum, which is misleading. The variables should be renamed so the loading code says plainly what it holds. Behaviour must not change.

There are three branches in title_main that load a picture. One runs on entering the viewer, one on stepping to the previous picture (selectNum decremented) and one on stepping to the next (selectNum incremented). When omakeFlag[selectNum] is true, each branch builds "texture/picture/" plus selectNum+1 as a string. It stores that in a local named selectNum2, selectNum3 or selectNum4, unloads the current Pictures with Resources.UnloadAsset, and passes the string to Resources.Load as a Texture. The numbered names suggest integers derived from selectNum, but they are paths. A reader can easily mix them up with the index. I'm renaming all three to path. Each is declared inside its own if block, so the same name can't collide.

I considered pulling the three copies into a shared helper, but that is a structural change. This pass is a naming cleanup, like the renames in the other files (dd to dist, the R_flag2/L_flag2 flags to hitLeft/hitRight). So I'm keeping the duplication and touching only identifiers. The string and the Load call stay exactly as they are, so loaded textures are unchanged. To check, stepping through unlocked pictures in both directions should show the same images as before.